Several public and private names in the hot-update flow and the audio code are misspelled. LoadSunSize should be LoadSumSize. StarDownLoad and StarGoGameHomePanel should use "Start". PlayZhaShiFbx should be PlayZhanShiFbx, to match the fbxZhanShi clip it plays. These typos make the code harder to read and search. Correct the names across all callers and tests without changing any behaviour.

In HotFixManager, the public field LoadSunSize holds the total size still to download. It is reset in CheckVersionIE, and for each file that is missing or whose Md5 differs, file.Size / 1024f is added to it. GetProgress reads it, returning 1 when it is not positive and otherwise loadedSize divided by it. The name is just a typo for "sum". Because the field is public, renaming it affects its readers too: HotfixPanel builds two display strings from it and comments on it, and HotFixTests asserts its value. Those all need updating together, or the build breaks.

I'm doing the related typos in the same pass. HotfixPanel's private StarDownLoad and its call sites become StartDownLoad. GameStartManager.StarGoGameHomePanel becomes StartGoGameHomePanel, which GoStart calls. AudioManager.PlayZhaShiFbx becomes PlayZhanShiFbx, and WZQFightWindow calls it. I'll rename the identifiers rather than add aliases, because keeping the wrong names around is what causes the confusion. Nothing else should change: not the arithmetic, the KB unit, or the progress edge case at zero. I should still search the project for any other references, such as reflection or string lookups. The existing test that checks 30/1024 against the renamed field is enough to confirm the behaviour is unchanged.